The symbol insert (015) still writes connection lines and their display texts in the old XData layout: a flat list of handle strings on the line, and a bare handle string on each text. The common commands (007) now keep this link as XML, with one named attribute per display text and the label under its own name. As a result, lines and texts copied in by a symbol insert are invisible to, or misread by, the rest of the tool. The insert should write and relink these links in the same format the common commands use.

Today the insert side of ConnectionProperties writes its own format. AddDisplayTextHandleinConLine rebuilds a "HyDrawConTextHandles" buffer from GetConnectionDisplayTextHandles and appends the new handle as another 1000 string. AddConXdataToDisplayText gives the text a "HyDrawConText" buffer with the line's handle as one plain string. The remapping step after a drawing is copied in rebuilds the same flat list, swapping in the copies' handles, and rewrites the text buffers the same way. The readers in the companion partial class now take their data from the DisplayText element of the XML in the line's XData and from a LineHandle attribute on the text. So everything this file writes is no longer understood.

The fix is to write what the readers expect. For the line, I get its XML with LineXml, make sure a DisplayText element exists, and set an attribute on it. I write the result back through BufferOf under XDataAppName. For the text, I wrap the line handle in a DisplayText element with a LineHandle attribute under TextApp. Both AddConXdataToDisplayText and the remap loop need that buffer, so I put it in one small shared helper rather than building it twice.

The harder part is which attribute the new handle goes into. In the XML, attribute names carry meaning: the label sits under LabelName ("Text"), and other attributes presumably name other shown properties. A copied line arrives with the attributes of the line it came from. Those attributes can point at texts that are gone, at handles that do not resolve, or at texts that name a different line. I could always write the handle under LabelName, but then a copied property text would take the label's place and the stale slot would stay. Instead I look for the first attribute whose handle gives a null or erased id through IdOf, or whose text does not name this line per GetLineHandleOfDispText. I reuse that attribute's name, and fall back to LabelName only when none is stale. If the handle is already listed, I exit early so repeated calls do not change anything.

Some edge cases follow from this. If nothing is stale and a label already exists, the new handle overwrites the label attribute. The stale test opens the text with GetObject outside any transaction passed in here, so it probably relies on the caller already having one open; that still needs a look at the call sites. In the remap loop I only change attribute values, not the set of attributes, so enumerating Attributes while editing them is fine. Texts whose line was not copied keep their buffer unchanged, as before.

Elsewhere, the old "HyDrawConTextHandles" constant is gone and the Old app names are no longer read. Any other caller that still writes the flat list or the bare text string needs checking. I also need to confirm that LineXml returns a usable element for a line with no XData yet.

A test should copy in a line that has a label text and one other display text. It should then check three things: the line's DisplayText attributes keep their names but hold the copies' handles, each copied text's LineHandle names the copied line, and the originals are untouched. Calling AddDisplayTextHandleinConLine twice with the same handle should leave the attributes unchanged. Adding a text to a line whose listed text names another line should reuse that attribute's name, not LabelName.